On Linux, an RDP session launched through the connector can freeze or stop responding when the client writes a lot of output, for example with verbose client logging on during a session that lasts a while. The session should keep running normally and end cleanly when the user closes the window, and a failed connection should still report the client's error message.

Right now the connector starts the client process with redirected standard output and error, closes standard input, and then never touches those pipes until it checks the state. Only when `process.HasExited` is true does it call `ReadToEnd()` on `StandardError` and `StandardOutput` to build the message passed to `LinuxErrorsHelper.GetErrorMessageFromOutput`. While the client is alive nobody drains the pipes. Once a pipe's buffer fills, the client blocks on its next write and the session hangs. I start `ReadToEndAsync` on both streams right after closing stdin and keep the two tasks in fields. The exited branch then reads `.Result` from them, which should complete because the process is gone and its pipes close. Draining both streams concurrently is better than reading one synchronously, which could still deadlock on the other.

Since the process handle now lives longer, I also dispose `_process` after killing it in the cleanup path. The integration test should run a session with `WLOG_LEVEL` set to `TRACE` for about ten seconds, long enough to log more than a pipe holds. It then checks that closing the window still yields SessionReceived followed by ConnectionEnded. The existing short-session case stays alongside it.